Sound and music playback across the UI and gameplay code uses bare numeric ids, such as 10 for the button click and 3 for the boss background music. That makes calls hard to read, and they break silently if the audio ids are renumbered. The goal is for every call site to name the clip it means, with no change in behaviour.

In PausePanel, the resume, home and restart handlers each call AudioManager.PlaySound(10) to play the button click. The same literal 10 is repeated across StartPanel, OverPanel, SkinPanel, HappyEnding and StarPanel. Ball uses 15 and 17 for the black-ball sounds, and GamePanel uses PlayMusic(3, true) for the boss BGM. Nothing at these call sites says what the numbers mean. I'll cast named enum members to int at each call: Audio.btn for the click, GameGlobalVariable.SoundEffect members for the ball sounds, and Music.bossBgm for the boss track.

I'm keeping the int-taking PlaySound and PlayMusic signatures, not adding enum overloads. That keeps AudioManager untouched and the edit mechanical. The key risk is the mapping, so I still need to confirm that Audio.btn is 10, enemyBomb is 15, volatilization is 17 and bossBgm is 3. If any of these differs, a different clip plays with no compile error.

The SoundEffect summary currently says "Boss-mode". I'll widen it to "Sound-effect ids", since these ids are now used outside boss mode. PausePanel's control flow, including resume before idle or restart, stays as it is. A test should check that each enum value equals its old literal.